Refreshing a cached entry from new data can fail when the entry has no current or proposed data yet, because the "has real edits" check runs before the null checks. Separately, while a lock is released, the entry still reports its old changing context during lock-info cleanup. Both should behave cleanly.

When new data arrives, the code decides whether an open edit has real changes by testing CurrentEqualsProposed first. Only after that does it check that currentData and proposedData are non-null. CurrentEqualsProposed probably compares those two fields, so with either one null it may throw or give a meaningless answer before the guards can stop it. I still need to check how that property is written. Moving the two null checks to the front lets short-circuit evaluation protect the comparison. The AreEqual check stays last. When both objects exist, CompareAndExchangeValues runs under exactly the same conditions as before. A test should refresh an entry whose proposedData or currentData is null and expect no exception and no merge.

In ReleaseLock, ClearLockInfo currently runs while changingContext still points at the releasing context. If ClearLockInfo, or anything it notifies, reads changingContext, it still sees the entry as being changed, which is probably not intended. I want to null changingContext first and then clear the lock info, after the LockManager release. A test should check that the entry reports no changing context as soon as lock info is cleared.